Screens that show a vehicle's name get it through several different GDTank members: name, m_name, m_namae, cGdName, tankName and ModName. Every screen should show the same vehicle name through a single accessor, so the display stays consistent and the odd members can be retired.

In the rental entry check screen, both the friend's rental branch and the registration branch fill text[6] from tankdata.name. The other text fields beside it stay as they are: text[5] with charadata.name, text[7] with calc_weapon_power and text[8] with SpMax. Across the garage screens the same value is read through whichever spelling each author happened to use. Some screens, such as the rental friend window, already read gdTank.Name. I want every caller on that one property, so I switch both uses here to tankdata.Name.

This is a mechanical rename at the call sites and does not change the GDTank class itself. Any remaining caller of name, m_name and the other variants still needs a grep across the project before those members can be dropped. The one thing I have to confirm is that Name returns the same string as the old name member, including for rental vehicles and custom-named ones. A test should show the same text in text[6] for both branches before and after.